The score report screen and the countdown timer are full of integer conversions applied to values that are probably already whole numbers, such as the vertical position of each report row and the seconds part of the timer text. The extra wrapping adds noise and suggests these values could be fractional when they are not. I want these spots simplified so readers can tell at a glance which values really need converting, while every row still sits exactly where it does now and the timer text looks the same.

In the report layout, each row's book/test Label and its " Check " Label get a Location whose x is Convert.ToInt32 of a fractional expression built from _width and fWidth, and whose y is Convert.ToInt32(95 + i * 50). The same location is set once when the Label is created and again on every pass, which keeps existing Labels aligned after a resize. The y expression is probably plain int arithmetic on the loop index, so wrapping it converts an int to an int and only hides which part actually needs rounding.

I will drop the conversion on the y argument only, in all four places, and keep Convert.ToInt32 on the x argument. fWidth is probably a measured float, so x can be fractional and still needs converting. Rewriting x as well, or moving all of this into a helper, would be a larger change than this cleanup calls for. Before editing I want to confirm that i really is an int. If it were a long or double, the bare expression would not fit Point's int parameter and would stop compiling, which is a loud failure and not a silent shift.

The timer's GetTimes gets the same treatment: the seconds part, Total - 60 * minutes, goes straight to ToString and PadLeft. That is only correct if Total is an integer type. If it were a double, the output could pick up a decimal part where it now prints rounded seconds, so I need to check its declaration. A test should confirm that row positions stay the same for several rows and widths, and that sample totals such as 0, 59, 60 and 125 seconds still format as two-digit minutes and seconds.